A test checks that SharedEvents.EventSetUpInterface throws PsiError for a handle the controller does not know. It passes a literal 999 instead of the test class's existing unknown-handle constant. If that constant changes, this check silently stops testing an unknown handle. The test should use the shared value.

PsiDirectActionTests already defines a private UnknownHandle constant set to 999, and the other tests in the class use it for "a handle nobody registered". The event-interface test does something different. It sets up interface 11, checks controller.eventInterfaceSetUp, and then expects a PsiError from EventSetUpInterface(999). That bare literal means the same thing as the constant but isn't tied to it. If someone changes the constant, say because 999 becomes a valid handle, this assertion keeps using the old number and may no longer test rejection.

The fix is to refer to the constant. I reach it as PsiDirectActionTests.UnknownHandle and widen it from private to internal. That way the reference stays valid even if this event test ends up in, or already sits in, a separate class in the same assembly. I'm not copying the value into a second constant, because that would bring back the same drift. The value stays 999, so today's assertion behaves exactly as before. Nothing else needs to change.